Fire bullets fire their forward shots on move-vector changes through a subscription that is dropped every time a bullet is destroyed and added back every time it is taken from the pool. It should be wired once and stay across pool reuse, like the destroy listener. Then every reused fire bullet reacts exactly once per move-vector change, whatever path spawned it.

When a bullet controller is registered, the code subscribes ListenerMainBulletMoveVectorChangeAction to OnMoveVectorChangeAction for FIRE_BULLET types, relying on the cast to MainBullet. The destroy listener then unsubscribes it. The FIRE_BULLET case of the pool-get switch re-adds it with a -= then += guard. So the subscription's state depends on which path a bullet last went through. A fire bullet that is destroyed and then comes back by any route other than that switch case probably loses its forward shots, and the paired -=/+= on every spawn is churn that is easy to get wrong. The destroy listener is registered once and simply stays.

I want the move-vector subscription to follow the same rule. It is added once at registration, with the comment saying it persists across pool reuse. I will take out both the unsubscribe in the destroy handler and the re-subscribe in the pool-get case, rather than keeping the guard pattern and hoping every spawn path uses it. One edge case still needs a look: whether MainBullet can raise OnMoveVectorChangeAction while it sits inactive in the pool. Another is whether registration can run more than once for the same instance, which would double the handler. A test should take one fire bullet from the pool, destroy and reuse it several times, and check that the listener runs exactly once per move-vector change each time.